Clean up the in-app purchase code. It builds product IDs from a shop item's lowercased ShopType, a hyphen and its Id. In two spots it stores that string in a throwaway local before using it once. The code should read more directly. The ID format and purchase behaviour must stay the same.

InAppPurchaser builds the store product ID from a shop item in two places. The first is the setup loop over GSetting.ListShopItem, which picks items priced in Currency.USD and adds the ID to listProduct. The second is BuyItem, which passes the ID to BuyProductID. Both build the string the same way: ShopType.ToString().ToLower(), then "-", then Id. Both assign it to a local named idConvert that is used exactly once. I'll inline the expression at each call site. This is the same kind of tidy-up I'm doing for songName.text and SwitchSpline.

I also considered a shared helper for the ID format, since it appears twice. I'm leaving that out to keep this a pure inline with no new surface. Because the expression is unchanged, the USD-only filter, the casing and the separator all stay as they are. A test should confirm that a USD item still gives the lowercased ShopType, a hyphen and the Id, both in the registered product list and in the ID passed to BuyProductID.